Each test class carries its own copy of starting a game, passing the title, seeding the save and loading the hub, plus its own loop for waiting out a scene change, each with a different frame bound. The mission-type tests should use one shared way instead.

Today FromHub in the mission-type tests repeats the same steps the hub and settings tests repeat: World.Start, World.PassTitle, set SPDatabase.current.campainProgress, load level 1 and run 3 seconds. After the two clicks it steps at most 100 frames until Application.loadedLevel equals the slot map's mapType. That is a much tighter bound than the 500 and 2000 used elsewhere, so a slow load can probably run it out. I am moving hub entry and the scene-leave wait into World, so every class shares one definition and one 2000-frame bound.

With the shared helpers, FromHub passes a delegate that sets campainProgress. It then waits only until level 1 gives way, instead of waiting for the exact target level. The 6-second run that follows still lets the new map settle. The change callback on slot.thisMap still runs before the clicks. HubTests and SettingsTests drop their local Hub and call the shared one. For SettingsTests the folder call changes to Hub(null, folder), and the hub now always reloads level 1 even when a saved game has already landed there. The existing mission-type assertions should still pass; they pin down that the mission map is reached after leaving the hub.